There is no way to start the plugin runtime over a scene shown in the 3D viewer. A host such as the demo application has a browser with a loaded world and a scene description file, but nothing loads that description, connects each server's tag pool and registers the tag fields against the browser's nodes. Closing the runtime also leaves scene observers advised, so callbacks can keep arriving after shutdown. When logging is on, event times are written as raw absolute ticks, which makes a log hard to read and hard to replay. Hosts need a single call that starts the runtime over a given browser, a clean teardown, and log times measured from the start of the session.

Right now the runtime keeps its state in fields (connectedTags, mAllPools, mObservers, mInstalledPlugins, ctList, mBrowser, sDesc), and DeConnect tears it down. It unhooks sDesc_TagAdded and handles the installed plugins. However, nothing public sets those fields up and loads mSceneDescription against a browser. I will add Connect(X3dBrowser). It builds fresh collections and a new ControlledTransformRetryList, stores the browser, subscribes to TagAdded before calling sDesc.Load so that every tag in the description goes through sDesc_TagAdded, and then sets sceneIsRunning. A host calls Connect once and DeConnect when it closes, and the demo MainForm does exactly that. Recreating the collections inside Connect, rather than only at construction, means a second Connect does not inherit stale pools.

In DeConnect, each Observer in mObservers now gets UnAdvice. It sits after the TagAdded unhook and is guarded by a null check in the same way the other blocks are, because DeConnect can run even though Connect never ran or threw partway. The existing comment says a field is cleared first so that late tag callbacks return early. Unadvising stops the scene from calling back at all.

For the log, each VarUpdate time becomes eventTime minus startTime in ticks. The Observer gets the same log stream and startTime through SetLogStream when it is created in sDesc_TagAdded, so scene-side events are stamped on the same relative clock. I still need to check that startTime is set before any pool or observer can write, and that SetLogStream copes with a null logStream when logging is off. The ContactComLib and TaraLib usings go away, since the browser now exposes the scene access itself. A test should load a small world and description, replay tag values, and assert that they reach the scene nodes, that routed scene events reach the tags, and that both appear in the log with times relative to the start.